In FriendItem, the flag parameter of the constructor and of SetNew is called `nnew`. The name reads like a typo and says nothing about its meaning. It should read as a clear boolean so callers and maintainers can see what the argument means. Behaviour must stay the same.

FriendItem's four-argument constructor takes `bool nnew` and assigns it to `_new`. SetNew does the same with its own `nnew` parameter. The name looks like a doubled letter chosen to avoid the `new` keyword. In tooltips and at call sites it tells the reader nothing. I'll rename both parameters to `isNew`, which follows the usual boolean naming and matches what `_new` stores. I'm leaving the field itself alone so this stays a local rename. Renaming `_new` would touch every place that reads it. This is part of a broader pass replacing unclear local names like `tmp`, `rm2` and `_mono` elsewhere.

Positional callers are unaffected because the signatures keep the same types and order. The only risk is a named-argument call such as `nnew: true`, which would stop compiling. I still need to search the project for any. SetNew is virtual, so overrides may use their own parameter names. Those compile either way, but they should probably be aligned for consistency. No behavioural test is needed. A build and the existing tests confirm the rename.